When a test runner's environment variables are passed to the process it starts, they end up with lower-cased names. Windows ignores case in variable names, so nothing breaks there. Under Mono, names are case-sensitive, so variables like PATH can be duplicated or shadowed, or the child may not see them. The child process should see its variables under names it recognizes on both platforms.

Today, each entry of this.environmentVariables is copied into processStartInfo.EnvironmentVariables using its key as written. That dictionary is a StringDictionary, which lower-cases its keys. So a name that comes from a StringDictionary is already lower-case, for example "path" instead of "PATH". If that name isn't already in the process's environment, assigning it creates a new lower-case variable. On Windows this doesn't matter, but under Mono the child gets a "path" variable next to the real one.

My fix: if the start info's environment already has the name, I assign through that name. Otherwise I fall back to the upper-invariant form, since upper case is the usual convention for new variables. I'm not trying to recover the original casing, because the StringDictionary has already lost it. A test should set an inherited variable, such as PATH, and a brand-new one, then check that the child sees each under an upper-case name. I'll check that on Mono, since Windows matches names either way.